When a client is moved from a group into 个人, the 个人 group's client list does not show them. These registrations have no batch, and the lookup only returns clients whose batch matches the one asked for. Selecting 个人 with batch 0 should list such clients, so operators can see where removed clients went.

GetTT_Group_Batch_RegInClient selects from tj_regist joined to kh_client, with kh_client_info and the per-registration meal left-joined. It filters on r.reg_group_code = ? and r.gr_batch_id = ?. A registration moved to 个人 probably keeps a null gr_batch_id. A null never compares equal to anything, so even when the caller passes 0 for "no batch", those rows are dropped. That is why the list comes back empty after btnRemove moves a client out.

Adding an explicit "or gr_batch_id is null" branch would need a second parameter or a special case in the code. Wrapping the column as nvl(r.gr_batch_id, 0) keeps the one placeholder and lets 0 mean "in no batch", which matches the batch id callers probably already pass for 个人. Real batch ids should not be 0, so lookups on normal batches behave as before. The doc comment needs to say that 0 means no batch. The form test should remove a client, switch lkpGroup to 个人, and assert the grid then has exactly one row for that REG_ID.